Saving an MRP production order fails in a few situations. The next production order number is worked out from existing orders that share the base number. When an existing order has that base followed by non-numeric characters, the number cannot be generated. A save with no stock reservations crashes when the code tries to link the production request to the new order. If the failure happens early, the cleanup code throws its own error and hides the real one. Saving should generate correct numbers, handle an empty reservation list, and always report the original error.

The number-generation SQL, which appears in two places, picks rows from tMrp_ProdOrder whose sProdOrderNo begins with @ProductionOrderNo and does not match the @ProductionOrderNo + '%-%' pattern. It then groups on the prefix. The grouped branch probably turns the remaining suffix into a number to find the next one. I can't see that expression in these lines, so that step needs a look. Besides a length check that always holds, the only filters are the prefix and the hyphen pattern. Any order whose suffix has letters or other non-numeric characters still gets through, and most likely breaks the conversion or skews the result. I will add a condition so that only rows whose suffix is ISNUMERIC are kept. I will put it in both copies of the query so they stay the same. ISNUMERIC is loose: it accepts things like '.', '+' or 'e' forms. Even so, it handles the reported cases without rewriting the query. When the suffix is empty it returns 0, so an order exactly equal to the base is now left out too. That is worth checking against how the query is expected to behave.

In the save path, UpdatePDRProdOrderId is called with lstStockReservations[0].iReserveBy. That throws when the list is empty. I will first check Count > 0 with a short-circuit &&. POUpdateID then becomes false, with no exception. The later combination with RaiseIssue uses a non-short-circuit &, so a false here still makes the overall result false. I need to confirm that this is the intended outcome for an order with no reservations, not a silent failure.

In the finally block, sqlCmd.Connection is read even when sqlCmd was never built. That throws a NullReferenceException and hides the original error. I will check sqlCmd and its Connection for null before checking State.

Tests should cover three things:
- A prefix that has both numeric and alphanumeric suffixes should give the next numeric value.
- A save with an empty reservation list should not throw.
- A failure before the first command is built should bring up the original exception.